Loading a train gives the wrong consist. Every entry in `Consist` is a copy of the lead vehicle: same number, same details and the lead's monitors. Only the lead's heartbeats are looked up, so the other cars' monitors cannot show as online. Each entry should instead describe its own car, with that car's monitors and online status, so a consist such as 101+102 lists 101 and then 102. Separately, asking for a vehicle by id without devices still builds its monitor list and online status. That work should be skipped when devices are not wanted.

When a train is loaded, the code fetches the lead vehicle with `GetVehicleByIdAsync(vehicleNo, true)` and its heartbeats with `LoadLatestHeartbeatsByVehicleAsync(_operatorInfoSettings.Key, vehicleNo)`. It then loops over the unit numbers of the consist. For each unit it creates a `Vehicle`, calls `consist.UpdateFrom(vehicle)` and looks up assets by `vehicle.Id`. It also resolves online status with `ResolveOnlineStatus(vehicle.Id, monitors)`. `vehicle` is always the lead, so every consist entry is a clone of it. The current test only checks that `Consist.Count` is 2, which cannot catch this bug.

The fix is to load each unit on its own with `GetVehicleByIdAsync(unitNo.ToString(), true)` and build its entry from that result: `UpdateFrom(unit)`, assets by `unit.Id`, and online status by `unit.Id`. I could keep the lead's data and only swap the id, but that would still show the lead's name, asset type and other fields. If the response fails or comes back with an empty `Id`, I skip the unit. The loop already uses `continue` for units it cannot place, so this matches. It also means a car that is in the consist file but not in the database drops out of the list rather than showing as a copy of the lead. Each unit costs one awaited call inside the loop. Consists are probably short, so I accept that over a batch lookup for now.

Heartbeats have to cover the other cars too. Fetching them per unit would add more round trips, so I switch to `LoadLatestHeartbeatsByOperatorAsync(_operatorInfoSettings.Key)`. `GenerateVehicleAsync` already uses that same call. The online-status sources can then resolve any unit's monitors. The catch is that this loads more rows than before.

In `GenerateVehicleAsync` I add a `getMonitors` flag that defaults to true, so current callers behave as before. Building `MonitorInfos` through `BuildOnlineStatusSourcesAsync`, `ResolveOnlineStatus` and `GenerateMonitorInfoList` happens only when the flag is set. The by-id lookup already takes `includeDevices`, so it passes that value. When it is false, `MonitorInfos` stays unset. The heartbeat and connection tasks at the top still start either way. I would have to restructure the concurrent loading to skip them, and that is more than this change needs. Callers that pass `includeDevices` false should probably be checked to make sure none of them reads `MonitorInfos`.

The train test needs vehicle 102 to exist in the database. It should assert that the consist numbers are exactly "101" then "102", not just that there are two entries. Cleanup has to delete 102 as well. The existing checks stay: looking up by "102" still returns train 101, and "999" still fails.